Scripts look up the user data system through several different identifiers, including IDDataSys.User, DataSystemType.User, DataSystemIds.User and DataConst.DataSys.UserData. Those lookups should use the one consistent identifier scheme that DataSysMgr.GetDataSys expects, so that the click sound check and other callers still build and read the right data system.

Right now the click handler loads the clickbutton clip from Resources. When the clip isn't null, it casts the result of GetDataSys(IDDataSys.User) to DataSysUser and plays the sound only if user.Sound is true. The other scripts that change with it show that the project is moving every GetDataSys call onto DataSysID values such as DS_USER, DS_WARRIOR and DS_FRIENDS. It is replacing a mix of older keys, some passed as ints and some as names. If this lookup keeps the old key, it will probably stop compiling or point at the wrong system once the older identifiers are gone.

The fix is a one-line swap to DataSysID.DS_USER, written fully qualified like the rest of this file. I'm keeping the explicit cast and not switching to "as". The null-clip guard and the Sound check stay unchanged. A user still gets no sound when Sound is false. A test should check that a click with Sound enabled plays the clip and a click with it disabled does not.